A signed PDF that has been edited after signing, with bytes appended past the end of the signed byte range, is still reported as having a good signature (for example "Untrusted" from a self-signed certificate) as long as the signed part checks out. The signature check should notice when the signed range does not reach the end of the file and report the status as unknown, so users aren't told that a modified document is signed as-is.

Right now the signature verification rejects a byte range only when it is malformed or does not start at zero. CoversFromStart looks at the range array alone: fewer than four entries, an odd count, or a first offset other than 0 means false, and the loop then checks the pairs. Nothing ties the range to the actual file, so an incremental update after signing keeps the message digest matching and the status stays Untrusted or Valid. The fix is to pass the source length into CoversFromStart and require that the last pair's offset plus length equals it. I sum in long so large values can't overflow int. When the check fails, the existing branch already returns SignatureStatus.Unknown with the message that the signature doesn't cover the document's byte range, which fits this case. I don't need a separate status.

For the test, the Signed helper in SignatureTests needs an optional appended string that is written after the signed bytes. The default is empty so the existing good, tampered and offset cases behave the same. A new assertion signs normally, appends a comment plus another %%EOF, and expects Unknown. That pins down that trailing data alone, and not a broken digest, is what flips the status. The untouched signed file must still come out as Untrusted with the CN detail.